The chart-of-accounts form and several other forms declare local variables that are assigned and never read, and one catch clause stores an error message it never uses. These stray locals raise compiler warnings and mislead readers. Clean them out without changing behaviour.

In the chart-of-accounts loading code, after `this.Sup_ID` is filled from the row's SUP_ID column, a local `sup_id` is filled again from that same column with the same `ConvertValue.ToInt` call. The comment next to it already notes that it is never read afterwards. It only duplicates the field and adds a compiler warning. I can drop both the local and its comment. `this.Sup_ID` stays as it is, so nothing that relies on the field changes. Before deleting it, I search the rest of the method for `sup_id` so I don't miss a later read.

The same pass covers the other forms, where the locals are of the same kind. Most are plain unused values, like `nrCheque`, `idLancfin`, `Venda`, `Cod` and `PlanoConvertido`. A few hold unused results of calls. For `Update`, I keep the call and drop only the `atualizado` assignment, so the write still happens. For `DateTimeServer`, whether the call can go depends on it having no side effects, and that needs a look. For the catch clause, I change it to `catch (Exception)` so it still swallows the error as before. Tests only need to confirm that the account's SUP_ID still loads into `Sup_ID` and that the build has fewer warnings.